Online order items can carry portions, but the plugin's database setup creates no table for them, so portion data has nowhere to go. Orders and products with a missing field, such as no instructions or no client phone, silently fail to save, because a null value makes the insert fail and the error is swallowed. Callers also cannot tell whether an order was actually stored. The web clients that send ticket updates are never released. I want portion storage created at startup, nulls saved as NULL, a success or failure result for order inserts, and the clients released after use.

Right now dbuygunmu checks for in_onlineorder_products and in_onlineorder_orders and creates whichever is missing, then sets up the entity fields. Nothing prepares storage for portions, even though incoming items can have several priced portions tied to an online item. I'll add a third check in the same place, with a generator that follows product_table_generate: read the connection string from Application.Current.Properties, run a CREATE TABLE for in_onlineorder_portions, and write any exception message to the console. The columns are an identity id, online_id, samba_id, online_item_id to link back to the item, a name as nvarchar(100), and a price as decimal(18,2), all nullable apart from id. Keeping the same shape as the other generators means dbuygunmu treats all three tables alike, and a later run skips creation because IsTableExisting finds the table.

The silent data loss in orderekle and urunekle comes from handing a C# null to AddWithValue. A parameter whose value is null is treated as not supplied, so SQL Server rejects the command. The catch block closes the connection and discards the error, and the row simply never appears. Order fields like instructions, client_phone or fullfill_at are probably absent on real orders often enough for this to matter. The fix is to pass (object)x ?? DBNull.Value for each string parameter, so a missing value becomes a real SQL NULL. I'm not turning empty strings into NULL. An empty string stays an empty string, and only a true null changes. In urunekle, online_id and samba_id are ints and can't be null, so only name and price need this. Price still arrives as a string, and a value that can't convert to decimal(18,2) still fails the insert and is still swallowed. The doc comment already says so, and I'll add the NULL behaviour to it.

orderekle currently returns void, so a caller that checks orderkontrol and then inserts has no idea whether the insert worked. I'll change it to return true after a successful ExecuteNonQuery and false from the catch. Existing call sites that ignore the result still compile, because a bool method can be called as a statement. Still, I need to look at each caller and decide whether it should act on false, for example by not sending a confirmation for an order that wasn't stored. That decision belongs at the call sites, not in this method.

The two methods that post GraphQL mutations to the mesaj_sunucu endpoint, one of them close_ticket, create a WebClient, send with UploadString, and leave the client for the garbage collector. These run once per ticket event, so I'll call Dispose on wC1 after the upload in both.

I'm keeping the overall style of the file: open and close the connection explicitly inside a using, and swallow exceptions in the insert helpers. I'm not reworking its error handling more broadly. orderekle now reports failure through its return value, and the other helpers behave as before.

Tests should check the following. On a database without the portions table, dbuygunmu creates it with the expected columns, and a second call doesn't fail. orderekle called with null instructions and null client_phone returns true and stores NULL in those columns. orderekle returns false when the insert can't happen, such as when the database server can't be reached. urunekle with a null name stores a row with a NULL name. An empty-string argument is stored as an empty string, not NULL.